Texture layers generated from the terrain (by slope or by water height) come out wrong on maps that are not square. The vertical axis of the layer is sampled at the horizontal spacing, so only part of a tall map, or past the edge of a wide one, is covered. Separately, saving a layer's raw alpha file over an existing, longer file leaves stale bytes at the end. Both should produce correct output.

The generation loop works out one texel step, dx, as terrainWidth/width, and the comment says the same step is used on both axes. The Slope and WaterHeight modes then sample the terrain at x*dx*spacing and y*dx*spacing. That only holds when the terrain's width-to-height ratio matches the texture's. For a map of 17 by 65 points with a square alpha map, rows along Z advance at the X step and never reach the far edge. I'll add dy = terrainHeight/height and use it for the y coordinate in both sampling calls. The alpha-map mode indexes texels directly and does not need it. A test should build a non-square ramp, generate a WaterHeight layer, and check that a texel row near the top gives the alpha expected at its real Z.

WriteData opens its file with File.OpenWrite. That opens an existing file without truncating it, so writing alphaWidth*alphaHeight bytes over a longer file keeps the old tail. File.Create truncates the file or creates it, which is what a full rewrite needs. A test should write the file over a 1000-byte file and assert that its length equals 16*16.